The iOS claim filter view no longer builds: its code refers to the filter panel's parts, such as the request-type and label lists, the date labels and pickers, and the Reject and Approve buttons, but nothing declares them. It should compile again and the filter panel should work as before.

frmClaimFilterIosView is a partial ContentView. Its item templates come from CreateItemTemplate("RequestTypeName") and CreateItemTemplate("LabelName"), and the rest of the class works with named elements: FilterStack, RequestTypeCollectionView, LabelCollectionView, DOEGp, FromDate, FromDateSelected, ToDate, ToDateSelected, RejectBtn and ApproveBtn. Nothing declares those names now. The Android sibling builds its panel in code and declares its own fields, so the iOS view needs the same thing: private fields in the class. I could bring back a markup file just to get the names generated, but that would put two definitions of the UI side by side.

Each field's type has to match what the iOS builder assigns. I still need to check that, because the platforms differ. On Android, FilterStack is a Frame and DOEGp is a RadExpander. On iOS I expect both to be StackLayouts, and the pickers to be CustomDatePicker. I also need to confirm that the constructor assigns every one of these fields before any handler reads it. A test should construct the view and check that none of them is null, that the selection handlers fire, and that the date pickers update FromDate and ToDate.